The database import/export code in the VScanComm.Database namespace is harder to read than it needs to be. Several loops and record counts cast to int values that are already ints, such as the record count and the end-of-line column checks. While reading a template from a file, one local variable is named as if it held a column index when it actually holds the index of the current action. Please tidy this up so the code says what it means, without changing the written or parsed output. This makes future maintenance less error-prone.

Right now the writers take `table.Count` with an `(int)` cast in front, both for `numRecords` and in the XML records loop. The separator checks in the text writers test `j < (int)(numCols - 1)` or `k < (int)(numCols - 1)`. I still need to check how `table.Count` is declared, and also how `numCols` is declared. If both are int, each cast does nothing and only suggests that some narrowing is going on. Dropping the casts leaves every comparison exactly as it is: the separator still goes after every column except the last one.

The naming problem is in the reader. A local `colIdx` gets its value from `tab.Template.AddAction(items[1])`. It is then passed to `AddColumn` and `SetColumnPropertyValue` to say which action the new columns and property values belong to. Meanwhile the real column position lives in `colNo` and the count in `numColumns`. With `colIdx` sitting beside those, it is easy to mix them up. Renaming it to `actionIdx` matches what the template API returns, and nothing else in the parsing logic changes.

I could keep the casts as defensive code, but if `Count` is already an int they protect against nothing. A mismatched type is better caught by the compiler than hidden behind a cast. I could also give the variable a longer comment instead of renaming it, but the name is what a reader sees at each use. Before removing each cast, I need to confirm that `table.Count` and `numCols` really are int at every site. If either one is still unsigned or long, removing the cast would change the meaning or break the build.

This is a behaviour-preserving refactor, so the tests should pin down round trips. Writing a table with several records and several columns per action should give the same text, with no trailing separator on each line. Reading a template that has more than one action should attach each column and its property values to the right action. Writing to XML should still emit one record element per row. An empty table is an edge case worth covering, since zero records must give an empty records element.